The MainForm tests cover passcodes, menus and saving a design to a known path, but nothing exercises the flows that go through a real file dialog or the USB scan. A user can cancel the save dialog, open one design and then another, save twice to new paths, or click auto-populate with no adapter plugged in, and none of that is checked today. I want tests that drive these paths the way a user would, answering or cancelling the dialog. They should confirm that a cancelled save leaves the title marked unsaved, that each opened design is the one loaded, that each save writes its file, and that a missing adapter reports a USB-connection error.

The existing tests open the main form through OpenMainForm and poke it through its Friend controls such as tsmIR38060, trvDeviceMgr and the toolstrip buttons. They can reach the design-saving code only where a path is handed in directly. The open and save toolbar buttons show a modal file dialog, and a PerformClick on them blocks until that dialog closes. That is why those buttons have no coverage.

To get past the modal dialog without changing production code, I need something that runs while the dialog's message loop is pumping. A WinForms Timer fits, because it ticks on the UI thread inside the modal loop. On each tick it looks through Application.OpenForms for the dialog form. The managed wrapper for the common dialog appears there under a type whose name contains "DialogForm", and I am relying on that being the case in this setup. It still needs checking against what the save and open paths actually show. Once it finds the dialog, the timer stops and walks the control tree with a recursive Descendants helper. For a cancel it clicks the button whose text is "Cancel". For a file name it types into the visible editable ComboBox and clicks "Save" or "Open". The helper returns the timer so each test can dispose it whether or not the dialog ever appeared. The other choice would be to inject a dialog abstraction into MainForm, but that means changing the form. Driving the real dialog keeps the test honest about what the user sees.

For the cancel case, I select the IR38060 device so the design becomes dirty, then click save and answer Cancel. The title should still end with "*". That is the real behaviour to pin down: cancelling must not mark the design as saved.

For the open/save round trip, I first need two design files on disk with different contents. I rename the Board node to "Board 0" and "Board 1" and call the private SaveDesign method through reflection with each path. Reflection is a shortcut to make the fixtures, and it assumes SaveDesign takes a single path argument, which is worth confirming. Then I strip the "*" from the title, because otherwise opening a design probably prompts to save the current one and adds a second dialog. Opening each file in turn should put the matching text back on the Board node. Opening twice matters because the second open must replace the first design, not merge into it. Saving to two fresh paths afterwards should create both files, which shows the dialog's chosen path is honoured each time. I delete all four temp files before and after the test, and the finally block disposes any timer still running if an assert fails partway through.

For auto-populate, I set GlobalVariables.DoNotShowScanOptionAgain so the scan-options prompt is skipped. Then I click tsbPopulateDevice. On a test machine with no adapter, the status strip tssMessage should read "Error: check USB connections". This test depends on no adapter being attached, which is the normal state for a build agent. The flag is global, so it may leak into other tests. I should look at whether it needs resetting.

Edge cases are timing, and a dialog that never appears. A 200 ms interval is short enough, and if no dialog shows, the timer keeps ticking harmlessly until it is disposed. The Save/Open match uses a plain Or, which is fine here. The tests as a whole pin down that cancelling keeps the dirty marker, that open loads exactly the chosen file, that save writes to the chosen path, and that a missing adapter produces the stated error message.